Every test class repeats the same setup: it builds a new player, waits a second for the menu to load, and then uses its own private helper to turn the console output into a string it can compare. These helpers differ. Some join lines with newlines and strip carriage returns. Others join with "|" and drop analytics lines. The result is noisy, inconsistent assertions. I want one shared way to start a player in the menu and one shared way to read printed lines, used the same way in every test. The garage tests should also stop asserting behaviour the game no longer has.

Right now the garage tests start each session with `new Play()` followed by `play.Run("wait 1")`. They read output through a private `Run(play, ...)` that only removes "\r", so the expected strings are newline-joined, like "Hatch\nCoupe\n255\n5". TutorialTests has a different `Run` that flattens nested string arrays, joins with "|" and drops lines starting with "Analytics". RaceTests and StoreTests each have their own `Lines`. These helpers do almost the same job with small differences, and the one-second wait to let the menu come up is copied into every test class.

The need is to have one definition of both steps. I plan to use a `Play.Menu()` factory, plus an overload that takes saved prefs, so that it returns a player already sitting in the menu. I also plan a `play.Lines(...)` method that returns the output joined with "|". The race helper already drops analytics noise, so the shared `Lines` probably should too. Putting this on `Play` is better than keeping per-class helpers, because any later fix to output handling then lands in one place. It also makes "|" the single convention, which reads better on one line than "\n".

Some callers need care. The garage customization test saves prefs and restarts with `new Play(prefs)` followed by a wait, so that becomes `Play.Menu(prefs)` with the wait dropped. The tutorial test restarts twice the same way. RaceTests' own `Menu` keeps its extra "tilt 0" and "axis Horizontal 0" lines after the shared start. The tutorial helper took `params object[]` so it could splice in arrays like `Next` and `Menu(...)`. The shared `Lines` therefore has to accept both single strings and string arrays, or those call sites break. In the garage file, expected strings that are built from `ToString("N0")` or from the `refused` constant just need their separators switched from "\n" to "|".

Two garage tests check behaviour that probably no longer belongs in the game: the hidden stage-up path through `GarageController.StageUpClicked`, and the free fuel-fill tutorial. I will remove them rather than port them, but I still need to confirm in the game code that those paths are really gone or intended to go. The decal assertions currently compare the body's `_DecalTex` against `Resources.Load("Decals/sticker1/decal")`. Decals now seem to be rendered through a material using a `CarDecal` shader, so I will assert on `Body(model).shader.name` equalling "CarDecal" instead. That is weaker than checking the exact sticker, so the price and pref assertions that follow stay as they are.

Other edge cases: `Lines` must still return an empty-line-free join when a command prints nothing, and values like "(none)" from `pref` must pass through untouched. Most importantly, analytics filtering must not hide a line a test expects. None of the expected strings begin with "Analytics", so that is fine. The `Garage(...)` helper in this file shrinks to `Play.Menu()`, then the given lines, then the screen switch with its short wait.

For verification, the existing assertions are enough once they are rewritten. They should show the same values in the same order with the new separator. That proves `Play.Menu()` really leaves the game in the HOME state, which the menu-history test checks first via `show MenuController.menuState`, and that `Lines` neither reorders nor drops real output. The prefs round-trip in the customization test also confirms that `Play.Menu(prefs)` restores saved state.